The side-caption layout code is full of (float) casts wrapped around arithmetic that already works in float: caption widths, y positions, box widths, and the column positions for split captions. The noise makes the positioning maths hard to read and review. It also hides the few conversions that really matter, such as those involving a double literal like 0.5. I want these redundant conversions gone here and in the sibling layout code. Printed output must stay exactly the same: every caption, page number and label lands where it does today.

This code lays out the vertical captions in the outer strip of a page. Caption A sits at the top and caption C at the bottom. The Chinese page number sits above C, followed by the volume, caption B and the branch names. An A3 branch mirrors labels either side of the middle gap. Nearly every expression is wrapped in (float)(...): TitleWidth from glyph width times length times FontSizeParameters, yValue advancing by wValue plus 50, aValue dropping by wValue plus 50, and the arguments to GetBoxWidth and GetVar. Even bare xCoord inside a ternary is cast.

Most of these wrappers do nothing. The code already has lines like wValue = aValue - yValue - TitleFontWidthB * 2.0f, which assign to a float with no cast. That compiles only if none of the operands is double. So TitleFontWidthB, aValue and yValue are evidently not double, and probably neither are FontSizeParameters and the other glyph-width fields. A cast from float to float adds nothing except visual clutter. Worse, it makes every line look as if it might need a narrowing conversion. A reader then can't tell which lines truly mix in double.

The plan is to strip the cast only where every operand is already float. The lines that keep a cast are the xValue computations that multiply by 0.5 or by A3MidlWidth * 0.5. That is a double literal, so the result is double and the cast is required. I won't rewrite those as 0.5f. Doing so would change intermediate precision in a rendering path, which is a separate decision from removing no-ops. The same goes for the other layout files that change with this. There, a cast such as the inner (float) in the BoxH column-width calculation has to stay, because it keeps the division from being done in integers. Only the outer redundant wrapper goes. The rule is mechanical: delete a cast only when removing it leaves the expression's type unchanged.

The edge case I have to watch is a field I assume is float but is actually double. PageFontWidth, TitleFontWidthD and TitleFontWidthE are passed to GetBoxWidth, and GetBoxWidth probably takes a float. If any of them were double, the call or the assignment to a float local would stop compiling. So the compiler catches a wrong guess rather than letting it slip through silently. Integer fields are the subtler risk. TitleTextA.Length is an int, but it is multiplied by a float glyph width, so the product is float, as the cast assumed. aValue - (wValue + 50) keeps the same grouping as before, so the arithmetic order is preserved.

Beyond this file, the sibling classes that draw the top titles, the father and name bands, and the era badge carry the same pattern. They should be cleaned under the same rule, so the codebase doesn't end up half in one style. Each remaining cast in those files should be justified either by a double literal or by an integer division.

For verification, a clean build is the first gate, since any misjudged type shows up there. Beyond that, I'd render a set of pages before and after and compare them pixel for pixel. The set should cover left and right pages, A3 with differing facing pages, a non-empty and an empty caption C, TitleTextAPrintType 2 versus other values, and captions B and E long enough to split into two columns. Positions and the column-split decision (TitleWidth > wValue) should come out identical.